Searching for suppliers (SelCredor, opened from FrmCredor's menu row) fails when one supplier code exists in two companies: an error box appears instead of both rows being listed. A supplier's key is its company plus its code, so that case is normal and both suppliers should be listed without an error. The server's typed key for such objects should come out as "company.code", the way an agency's comes out as "bank number.agency", so that each supplier gets its own key and searches like this work.

TypedKey builds the key a field types for an object whose key is led by references to other objects and ends with its own code. For each key column except the last, it requires the column to be a reference whose target is the referenced type's autoid. It then loads that object, checks that its key is one column and that it exists, and takes its EKColumn code. Anything else falls back to ek. A supplier's company is a reference kept by the company's code, not its autoid, so the loop gives up and returns ek. Probably that is why two suppliers with one code in two companies collide and the search shows an error.

The fix is a second kind of reference. When ReferenceTarget of the key column equals the referenced type's EKColumn, the stored value already is the code the typed key needs. I take it as is, formatted with the invariant culture, and skip the lookup. Looking it up would be wrong, because Exists addresses the target by autoid. The existing autoid branch and the ek fallback stay as they are, and the doc comment should name the supplier form "&lt;company&gt;.&lt;code&gt;" next to the agency.

Edge cases: the new branch runs only when the column exists, has a Reference and the value is not null. A null value still reaches the old check and ends in ek, because that target is not the autoid. To pin this down, a test inserts two companies and two suppliers sharing code 4917, opens SelCredor through PrepareForm, searches by the person's name, and expects no message and two rows in dgBrabevexObjs.